Layer checks throughout the DamStability load commands call ToString() on Entity.Layer, which is already a string, before comparing it to a layer name such as "Materials", "PLDYWK", "TKBT1" or "TKBT2". The extra call is noise, hides what the check means, and is repeated in every command. The checks should read as plain string comparisons against the layer name, and which entities they select must stay the same.

Entity.Layer in the AutoCAD .NET API returns the layer name as a string, so the ToString() call hands back that same string. In this file it sits on the Materials checks in the two material-reading loops, on the PLDYWK frame polyline check, and on the TKBT1 and TKBT2 title-text checks. The same pattern appears in the other load files: slide_control, SHEJISHUIWEI, JJM, DZHGXL, VL, U, HL, HDM, W, G1, G2 and U1. Nothing is broken. The calls are just redundant, and because they are copied everywhere they suggest that Layer needs converting, which it does not.

I'm dropping the call and keeping the comparison with ==. It stays ordinal and case-sensitive, as it is today, so selection does not change. I could switch to string.Equals with an ignore-case option, but that would widen what counts as a match, and that is a behaviour change I don't want here. I'm not adding a shared helper either, because a plain == is already as clear as it gets. One small difference: if Layer were ever null, ToString() would have thrown where == simply returns false, but a database entity always has a layer, so this probably never happens. I'm applying the same edit across all the load files so the pattern is uniform. For tests, selecting texts and polylines on each named layer, plus lookalikes on other layers, should give the same picks as before.